Today only the printer's name reaches the engine. The paper selection, paper source and quality chosen in the printer settings dialog are ignored. Calibration prints can also run against a printer the engine was never told about. The full printer choice should reach the engine before margins are read and before each calibration step, so prints come out on the intended paper and at the intended quality.

Right now SetupPrinterMargins writes only PropertyNames.PrinterName and then reads the four margins. Media selection, paper source and quality are kept in PrinterSettings but never written to the engine. The margins may depend on the paper source, so the full selection should be in place before they are read. The CLC steps in the dialog print charts too, and they have no path that pushes the printer choice at all. I want one public method in PrinterInterface that writes name, media selection (cast to int, since the property is an int holding a MediaSelectionMethod), paper source and quality in that order. SetupPrinterMargins will call it, and RunClcStep in the dialog can call it before each step instead of copying the writes.

This needs three new property name constants. Quality is a string where "" means the printer's own, so an empty string is passed as-is. A test should check that all four properties hold the settings' values after the method runs, and that the margin reading still returns the same crop values as before.